In the scene2 menu, the three coroutines started by the house, school and building buttons are named homef, homef1 and homef2. These names say nothing about where each one goes, and they don't match their buttons: homef is fired by the school button, homef2 by the house button. Give each coroutine a name that states its destination, so the button handlers read correctly and nobody mixes them up.

In scene2, housebtn starts homef2, schoolbtn starts homef and buildingbtn starts homef1. Each coroutine plays the "part" particle system and the "psound" and "click" audio, waits, stops the sound and loads a level. homef loads "scene3" and homef1 loads "scene5". I should check homef2's target before I name it after the house. The numbering carries no meaning, and "home" suggests a return to the main menu, which none of them do. I'll rename them goToSchool, goToBuilding and goToHouse, matching the button that starts each one. I'll keep three separate coroutines rather than folding them into one that takes a scene name. That would change structure, and this is meant to be a pure rename.

The same homef/homef1 names appear in scene3 through scene8, where they run a celebration effect rather than move to another scene. I'll rename those to celebrate in the same pass, and also update the scene8 comment that mentions the homef celebration. Because StartCoroutine gets the IEnumerator directly, not a string name, the compiler will catch any caller I miss. I still need to search for Invoke or SendMessage strings that use the old names. There is nothing to test beyond confirming that each button loads the same level it did before.